When a buildable's task finishes, its level and visible stage can advance more than once, for example when several workers shared the task. The level can also rise only after the task already counts as finished. It should rise by exactly one step per completed task, and that step should land before completion is reported, whether the buildable is being built or dismantled.

Today SingleTaskDone only calls WorkFinished. The level step sits at the end of WorkFinished, in the branch taken when destroyOnTaskDone is false: it increments actualLevel and sends ShowLess when disassembling, otherwise ShowMore. WorkFinished is probably reached once per worker or from other paths, not once per task, so a task shared by several workers can bump the level several times. And because the step comes last, anything WorkFinished does earlier sees the old level. I still need to check who else calls WorkFinished and whether any of them rely on it raising the level.

I could guard WorkFinished with a flag, but SingleTaskDone already runs once per task, so I move the level step there, ahead of the WorkFinished call. The destroyOnTaskDone path stays as it is: it sets destroyOnTaskDoneFinished, activates objectToShowAfter and destroys the object, with no level change. A test should put two workers on one task and check that actualLevel rises by one, that a single ShowMore (or ShowLess when disassembling) is sent, and that the level has already changed when the task counts as finished.